The XBRL validator complains that a numeric fact "moet precision of decimals hebben" even when the fact is nil, so a nil fact repeats the error already raised for a real missing attribute. Only genuinely missing precision/decimals should be reported. The rounding comment nearby is also misleading.

In the validator, the check for `ii.Decimals == null && ii.Precision == null` runs on its own after the preceding block for the fact. That block probably handles the nil case, so a nil fact with no decimals or precision also gets the "InterestRate moet precision of decimals hebben" message. Turning the check into an `else if` attached to that block keeps nil facts out of it. The test adds a nil `InterestRate` with `IsNill = true` next to the real one, and uses `Assert.Single` so the message appears exactly once.

While reading the precision rounding in `InstanceValueItem`, the comment on the exponent does not match the formula. `rounded` is 0.d… and prints in e27 form with exponent -1, or as 1 with exponent 0 when it rounds up, for example 0.999 going to 1. Adding that exponent plus one to the value's own exponent shifts it by 0 or by 1. The arithmetic is correct, so I only reword the comment and leave the formula alone.